Loading a subcontract material bill with a bill number that has no header row crashes with a NullReferenceException instead of giving a clear error. The caller should get a plain "bill does not exist" message, consistent with the other subcontract bill loaders.

The load method runs a stored procedure for the bill header and takes FirstOrDefault into billData. Then it runs the detail queries and builds a QueryBillSelectorIndexDto from billData.BillNumberID, BillType and DID. If no header matches, billData is null and that assignment throws a NullReferenceException. The existing comment there already admits this. The caller gets an opaque crash rather than a message it can show.

I'll check for null right after the header query and throw FatalException("单据不存在！"). That matches how the sibling loaders for fee, material-back, stock-check and receive bills handle it. Checking before the detail queries also avoids pointless round trips. A null-conditional or a default DTO would only hide the missing bill, so I'm not using either. The stale comment about the throw goes away. A test should load a nonexistent BillNumberID and expect FatalException with that message. An existing bill should load unchanged.